On the Android "contact us / talk with a nurse" screen, two things go wrong. First, when the scheduled-call lookup succeeds but shows no call already booked, nothing happens: the user never reaches the nurse callback request, and no completion analytics action is recorded. Second, if the user leaves the screen while a request for the scheduled-call lookup, its cancellation or the nurse callback is still running, the code afterwards tries to dismiss dialogs and show alerts on a fragment that no longer exists. That can crash the app or show stray UI. Leaving the screen should quietly drop any work still in progress.

Each flow on this fragment awaits an easyConnectSvc call that takes CTS.Token: GetScheduledCall, CancelScheduledCall and RequestCallBack. When the await finishes, the code goes straight on to touch dialog, loadingDialog, DismissDialog and ShowAlert(Activity, ...). OnDestroy dismisses the dialog and sets dialog to null but never cancels CTS, so in-flight requests run to completion. Their continuations then work against a destroyed fragment, where the dialog is null and Activity may be gone. Separately, in the scheduled-call handler, a successful response only acts inside the inner branch, which probably means "a call is already scheduled" and switches over the cases. When that inner condition is false, the handler falls through and does nothing.

My fix is to call CTS.Cancel() first in OnDestroy and to return early after each await when CTS.IsCancellationRequested is true. That check also goes at the top of the catch around CancelScheduledCall, because a cancelled token may surface as an exception there. Without the check, the catch would show the generic error alert on a dead screen. I could catch OperationCanceledException instead, but that depends on whether the service actually throws on cancellation or just returns. Checking the flag after each await covers both cases without my needing to know. For the missing branch, I add an else that tracks the "contact us talk with a nurse complete" action and calls CallTalkWithUsApi(), so "no scheduled call" moves on to requesting one.

Tests should cover three things. With no existing scheduled call, CallTalkWithUsApi should be invoked. Destroying the fragment during each of the three requests should show no alert and dismiss no dialog. A cancellation that throws inside CancelScheduledCall should not show the error alert.